The migration database context has no table names registered for bank accounts, calendar categories, account categories, default categories, matter invoicing activity, matter work entries, invoices, journals, matter contacts or trust balances. Migration code for these entities needs the same shared name definitions the existing packet tables use.

MigrationDbContextTables holds static string properties such as MatterParticipantPacket, set with nameof, so such a table name equals its property name. Nothing like that exists yet for banking, calendar, account categories, invoicing, work entries, invoices, journals, matter contacts or trust balances. Migration code for those entities therefore has no shared name to use and would have to hard-code strings. I follow the same nameof pattern and place the new entries right after MatterParticipantPacket. That keeps them above the block the doc comment guards, where Prefix and local prefixes must be assigned before any name built from them. Names made with nameof do not rely on a prefix, but putting them below that block would blur the ordering rule. DefaultCategory has no Packet suffix; that is deliberate and matches the table it names.

Other parts still need a look. The DbContext entity mappings, and any scripts or migrations that create these tables, should use these properties. A test should check that each property returns its own name and is not null.